In the receive handler, the local variable `tgDirectory` is misnamed. It holds the bare file name taken from the incoming command, not a directory. The same value is recorded as the master download file name and used as the name of the backup file written under the created directory. The name should say it is a file name, so the code is no longer misleading for anyone maintaining the backup-writing path.

The handler splits `read_buf` on `Separator` and takes `Path.GetFileName(commandBuffers[2])`, which strips any path and keeps only the file name. It stores the result in `tgDirectory` and passes it to `m_xmlCtrl.SetMasterDLFileName`. Later it joins that value to `createDir` with a backslash to build `fileName` for the `FileStream`. So the variable is a file name throughout, and the word "Directory" suggests the opposite next to `createDir`, which really is a directory. I rename it to `targetFileName` at the declaration, the assignment, the setter call and the path join.

I keep this a pure rename rather than also changing how the path is built, for example with `Path.Combine`. I want behaviour to stay exactly the same: the same string goes to the XML setter and the same path is opened with `FileMode.Create`. The variable is local and declared in the block right after `read_buf` is split, so nothing outside this method uses the name. Still, I should search for other uses of the old name in this method before finishing. A behavioural test is not really needed. A build, plus one receive run confirming the backup file lands under `createDir` with the incoming name, is enough.